This screen no longer builds against the current SOLRIFEN UI framework. Its add-row button and its tool-strip switch still use a toolbar enum member that the framework no longer offers. The custom button is named through another member that no longer exists. The common-button list is typed too loosely. The generic call that copies saved IDs back into the grid also needs bringing in line. The screen should compile again and behave as before: add, delete, save, close, the custom button, and ID write-back after save.

Today the switch on itemIndex and GetButtons both refer to ToolButton.TOP for "新增" (add). The framework's ToolButton enum now names that button Add. CommonButtons is filled with a System.Enum[]. Other screens assign a ToolButton[], so I type the array that way to match the property. The self-defined button is built from ToolButton.SELF_96.ToString(). Since SELF_96 is no longer a framework member, I pass the literal "SELF_96", which is the same string the old ToString() produced, so the button key stays the same. If the framework or menu setup matches on that name, it should still line up, though that needs a look. The switch case and the button list must change together, or the add click would go unhandled.

In the save path, SetValueToGrid<OfflineCardKeySPA>(..., "ID") becomes a plain call with the type inferred, as in the sibling vehicle screen. The "ID" key stays, so rows saved with new server IDs are still matched and updated, and later deletes still reach the server. A test should open this screen, check that the Add, Delete, Save and Close buttons and the SELF_96 button appear, and check that clicking Add adds a row. It should also check that after a save the grid rows carry the IDs the server returns.